When the object comparison pairs an object from the first set with a "Different" match in the second set, that second-set object stays available for later lookups. It can then be matched again, which yields duplicate pairings and a wrong difference count. Each matched object should be consumed exactly once.

In the comparison loop, when an object o has a single candidate o2_2[0] in the second set at index indextmp, both sides get a Different status, each pointing at the other, and differences is incremented. The candidate entry still sits in tmphash, which is probably the lookup keyed by compare hash. A later first-set object with the same hash can find the same second-set object again and overwrite secondflags[indextmp], so counts and pairings drift. The fix is to take the candidate's GetCompareHashCode, find its bucket in tmphash, remove the entry whose stored index (element 1 of the object array) equals indextmp, and drop the bucket once it is empty.

I match on the stored index rather than on the object reference because the bucket entries are arrays. Only the first matching entry is removed, and the loop breaks, so equal-hash siblings are left alone. A test should give two first-set objects that both hash to one second-set object and check that it is paired only once.